When the hero gets off the bike, the Rigidbody fetched from the driven vehicle is held in a cryptic two-letter local name. That makes the exit code harder to read and maintain. The variable should have a descriptive name that says it is the bike's body.

In the exit routine, after the car joystick script is turned off, the code gets the Rigidbody from _CarGangedForDrive and stores it in a local called rc. It then makes that body kinematic and sets its constraints to FreezeAll, so the bike holds still while the exit plays. The name rc says nothing about what it holds. This fits a wider cleanup in the MainHero partial class, where names like pp, aa, v2, s, d and f are being replaced with meaningful ones. In this spot the body belongs to the bike being left, so I'll call it rigidBike.

This is a pure rename inside one method. The calls on the body, the order of the two assignments, and the comment all stay the same, so behaviour cannot change. I'm not adding a helper or touching the constraint logic. The rename keeps the change small and easy to review.

I still need to check that no other local named rigidBike exists in the same scope, and that nothing later in the method still uses rc. A compile check should settle both. No new test is needed beyond confirming that the bike still stays frozen during the exit.